The test comments in Com2Dotnet.Tests open with labels such as "J6:", "J7:" and "J11:". Nothing in the project explains these codes, so they mean nothing to a reader. Strip them across the test suite and let each comment simply describe what its test covers.

In this test file, three comments carry a leading tag. "J6" sits above the test of COM objects being created by identifier through the class registry. "J7" sits above the test of COM wrappers decorating one pure object each. "J11" sits above the test of surrogate registration in the registry. The text after each tag already says what the test covers, and the tag adds nothing a reader can decode. These tags also run across the other test classes, from J1 through J13. Some comments carry two codes, like "J8, J9", and some sit above a helper or a class rather than a single test. Removing them in only one file would leave the convention half in place, so I am cleaning WrapperTests, AdapterTests, ListenerTests and the HRESULT/identity tests at the same time.

My approach is to delete only the prefix and capitalise the first word of what remains. The sentence after each tag stays as it is, including notes like the one saying Mono's registry stands in for Windows'. I am not renaming any test or touching any assertion, so no code behaviour changes. The only check needed is that the suite still builds and the same tests still pass.